Several test classes each declare their own fake data object by deriving from CTDataProviderBase and repeating the same dozen or so stub overrides: no type, no container, no resolver, no references, target "loan". The copies are long and easy to let drift apart. Any change to the base class's abstract members means editing every copy. I want the forms tests' Folder, and its siblings in the other test files, to state only what makes them different, with no change in how the tests behave.

The Folder in the forms tests carries its own data dictionary and a container whose Root is itself. Its _GetStep returns null and its SetStep returns this. GetValueOf reads data by path, and answers paths starting with "*" with an empty CTDataProviderBase array. SetValueOf writes into data, and MyContainer returns the container. Beyond that it stubs LookupSymbol, ExtendedStep, LookupTran, MyType, MyResolver, Target, PathCreator, LoadAllOfType, LoadBackRef, Add/DropReferredToBy and RemoveHandlers. The Loan, Step and other Folder fakes in the other test files repeat those stubs word for word, except that Step and the DataModelTests Folder return a ContainerDS.Sym from LookupSymbol. The cause is simply that no shared test base exists, so every fake has to satisfy CTDataProviderBase's abstract surface on its own.

I'll add one public TestProvider in the test namespace. It holds the data dictionary, reads and writes steps by SName, and gives the neutral answers. Each fake then overrides only what differs. This Folder keeps its own _GetStep and SetStep, because the shared versions store by symbol name and I don't want to change what it returns. It also keeps its GetValueOf, SetValueOf and MyContainer. The DataModelTests Folder calls base.GetValueOf, which still reaches CTDataProviderBase because TestProvider leaves GetValueOf alone. The existing tests should pin this down: they must pass untouched, so every fake must answer exactly as before.